When multi-selection is enabled on VSTreeView and the tree loses focus, one of the selected nodes turns blank under Mono. That node is the tree's own selected node. Every selected node should stay readable whether or not the tree has focus.

Today the highlighting loop in VSTreeView marks each selected node the same way. It stores the node's original back color in _SelectedNodesColor, keyed by FullPath, then sets BackColor to SystemColors.Highlight and ForeColor to SystemColors.HighlightText. Mono paints MyBase.SelectedNode differently while the tree is unfocused: it uses the tree's back color, not the node's Highlight. On that background the HighlightText fore color is probably close to white, so the text disappears. I could try to override how Mono draws the native selection, but that is more intrusive. The smaller fix is to give that one node the tree's own ForeColor and leave the other selected nodes on HighlightText. The original colors restored by f_RemovePaintFromNodes may need a look, since that routine probably resets ForeColor too.

The test hosts a multi-select tree with two nodes. It clicks the first, then Ctrl-clicks the second, releasing Ctrl in a Finally block so a failure cannot leave the key held. It then moves focus away and asserts that the screen capture of the second node's Bounds has non-zero ink. The second node is the one that was blank.